The charge-code class has public fields spelled "MaxStandyVoltage" (both the _mV and _Idx variants), missing a "b". The misspelling leaks into every caller and test that reads or writes standby voltage. Please correct the field names to "MaxStandbyVoltage" so the API reads correctly.

The charge-code type exposes MaxStandyVoltage_mV and MaxStandyVoltage_Idx, so "Standby" is misspelled. In this file the outgoing message builder divides MaxStandyVoltage_mV by Cells, with integer division, and writes it as a four-character field. The response parser elsewhere fills the same field from Fields[9]. A test also sets it to 4100. This is a plain rename. The per-cell division, the field width and its position in the message stay as they are, including the existing divide-by-zero when Cells is 0.

Renaming the public fields breaks anything that uses the old names. So every reference has to move together: the field declarations, this builder, the parser, the logging and the test. I leave the logged label text "MaxStandyVoltage_mV =" unchanged for now, so log output stays the same, and only the value it prints switches to the renamed field. Code outside this solution that uses these fields probably still needs a look. The existing test should still compile and produce the same encoded standby field.